When a stored refresh token has expired, getting a token fails with an exception and the user never sees a sign-in prompt. An expired refresh token should lead to interactive sign-in, the same as having no stored token. That way users can recover without clearing stored credentials by hand.

Right now TokenManager reads the stored token through tokenProvider.GetAuthTokenInfo(). If one exists, it calls cognitoClient.RefreshTokenAsync with the stored RefreshToken. A null result sends the flow on to interactive sign-in. But when the refresh token has expired, the client throws RefreshTokenExpiredException instead of returning null. That exception escapes the method, so the fallback the comment promises never runs. I could make the client return null for expiry, but other callers might depend on the exception. The narrower fix is to catch only RefreshTokenExpiredException here, leave updatedAuthInfo null, and let the existing null path take over. Other exceptions, such as network failures, should still propagate, and so should cancellation.

I'll update the comment to list expiry as a third trigger. A test should have RefreshTokenAsync throw RefreshTokenExpiredException and check that interactive sign-in runs and its token is returned. A second test should check that an unrelated exception still surfaces.